The manual refill code for smelters, cooking stations, fermenters and fireplaces is hard to read and review because many local variables have meaningless names such as val, flag, num, num2, component, zDO, item2 and val2 through val4. The same name, component, stands for a ZNetView in one place and a ManualRefill in another. I want these locals renamed to say what they hold, so the ticket, fill and give-back logic can be followed and checked at a glance. Behaviour, RPC names, messages and limits must stay exactly as they are.

ManualTransfer.Run takes an item, checks room again, sets a marker just before inserting, and in its finally block gives the item back if the marker is unset or accepted() is false. The whole guarantee rests on that marker, yet it is called flag and the item is called val. In ManualRefill the same weak naming runs through the Awake postfix, the fermenter and fireplace prefixes, Send, the RPC handler, Fill, Occupied and Transfer. Send is the worst case: component, item, item2 and num carry, in turn, the station's ManualRefill, a pending entry, an expired key and the new ticket number.

The cause is plain naming, not logic. The fix is to give each local a name that matches its role. The marker in Run becomes inserted and the taken value becomes item. ZNetView locals become view and ManualRefill locals become refill, so the two types no longer share a name. In Send the names become entry, key and ticket. The RPC handler's result becomes filled and its player loop variable becomes candidate. In Fill the locals become zdo, fuel, maxFuel and moved, and each conversion loop variable becomes conversion. Transfer's result becomes moved as well.

I'm keeping this strictly to renames. The code invites more: Fill repeats the same nested ternary to pick the fuel item and the maximum fuel, and Send mixes expiry cleanup with issuing tickets. Pulling those out would change structure in code whose ordering matters. Room is rechecked after take, inserted is set right before insert, and accepted() is read twice. A pure rename can be checked by reading it, and it keeps the comments accurate. Any restructuring can come later as its own change.

I have to watch scope and capture. zdo is captured by the room and accepted lambdas in the fuel, smelter and fermenter branches of Fill, so every use must be renamed together, or a lambda would point at nothing and fail to compile. The delegates already take a parameter named item. Renaming Send's loop variable to entry keeps item from meaning two things in the file. The three conversion loops sit in separate branches, so reusing conversion does not shadow anything, and the two before locals already live in separate scopes. Naming the handler's result filled next to the Fill method is legal and reads fine. Nothing outside these methods is touched. The RPC strings "TortaTra_ManualFill" and "TortaTra_ManualFilled", the 32-entry pending cap, the 10-second expiry, the 1.5 interact slack and the message keys all stay the same.

No other file needs to change, since every renamed identifier is a method local or a loop variable. Fields such as _view, _pending, _expired and _lastFireUse keep their names, and so do the method signatures.

A test should show that behaviour is the same rather than add new coverage. The project must build cleanly, which catches any missed capture. Existing checks of ManualTransfer.Run should still pass. The item must come back when room fails after take, when insert throws, and when accepted() turns false on its second read. It must not come back when the insert is accepted. For Send, I'd confirm that tickets still increase, that entries older than 10 seconds are dropped, and that the call is refused once 32 requests are outstanding.